The generated protobuf message classes for the OKRs tree DTOs, OKRsTreeResponse and OKRDepartments, are incomplete. Each one keeps a private static parser field, but nothing exposes it publicly. They also lack the explicit implementation of the message-interface descriptor that the protobuf runtime expects. As a result, callers and the gRPC marshalling layer cannot get a parser for these types, and the classes probably do not fully satisfy the message interface. These two messages should expose their parser and descriptor the way standard protoc-generated C# messages do, so the OKRs tree service can serialize and deserialize them normally.

Right now both OKRsTreeResponse and OKRDepartments build a static readonly `_parser` and declare a public static `Descriptor` that returns the matching entry from `OkrstreeV1DtoReflection.Descriptor.MessageTypes`. That is index 0 for the response and index 1 for departments. Nothing outside the class can reach `_parser`, though. Protobuf's IMessage also requires an instance-level `Descriptor`, which C# codegen normally supplies as an explicit interface member that forwards to the static one. Without these members the classes fall short of standard generated output. gRPC method definitions, which usually reference `Type.Parser`, and any reflective use of `IMessage.Descriptor` either won't compile or can't work.

I'll restore the two standard members in the form protoc emits. The first is a public static `Parser` property that returns `_parser`. The second is an explicit `pbr::MessageDescriptor pb::IMessage.Descriptor` getter that returns the static `Descriptor`. Both carry the usual DebuggerNonUserCode and GeneratedCode("protoc") attributes. I'm not building parsers by hand or writing a custom descriptor lookup. The existing static field and static descriptor already hold the right values, and matching protoc's exact shape keeps the file consistent with the other DTOs that are getting the same members, such as SetBoxDistributionRequest and UpdateTimesheetCalculationReqDto. It also keeps future regeneration diffs small. The explicit interface form matters: a second public `Descriptor` would clash with the static one.

The descriptor indexes have to stay tied to message order in the schema, so I won't touch them. Other generated files in the project have gaps like this one, and some also lack `Clone`, field accessors, constructors or `ToString`. This file probably needs a further check for any other missing members. A test should parse bytes from a serialized OKRsTreeResponse and OKRDepartments through `Parser` and get equal messages back. It should also confirm that `((IMessage)msg).Descriptor` is the same object as the static `Descriptor` for each type.